Serialized XML strings from this utility start with a byte order mark, which Trim does not strip, so consumers comparing or parsing the string run into a stray leading character. Output should be clean XML without a BOM. Proxy handling should also work with the current NHibernate API.

Right now the serialize helper builds a UTF8Encoding instance named encoding but hands Encoding.UTF8 to the XmlTextWriter. Encoding.UTF8 emits a byte order mark, so the preamble bytes land in the MemoryStream. When the bytes are decoded to a string, that mark probably survives as a leading U+FEFF character, and Trim does not remove it. The default UTF8Encoding constructor does not emit a BOM, so passing that instance to the writer fixes the problem at the source. That is better than stripping the character after the fact. I'll leave a short comment explaining why, so nobody switches it back to Encoding.UTF8.

Separately, GetSerializer still uses NHibernateProxyHelper.GetLazyInitializer and the concrete LazyInitializer type. I'll read the initializer from the proxy's HibernateLazyInitializer property and type it as ILazyInitializer, still using PersistentClass. This probably goes with an NHibernate upgrade elsewhere, so the using directives need checking.

A test should confirm the serialized string's first character is '<' and that a proxied entity serializes with its persistent class's serializer.